When every player is ready, character selection commits, shows the "game starts" banner and reports the move to level selection. The simulation itself stays in character selection, though, and level selection never starts in that session. Character selection should hand over to level selection. Coming back from level selection, players should keep their rooms and characters but be able to change them again.

Today the commit branch (state Ready and either everyone ready, or online with the wait time elapsed) sets State to Committed and Banner to GameStarts, then raises OnGameStateChange(EGameState.LevelSelection). Nothing disables CharacterSelectionSystem or enables LevelSelectionSystem, so the event promises a transition that the frame never makes. In that same branch I disable CharacterSelectionSystem, set f.Global->Round.LevelSelection, and enable LevelSelectionSystem, all before the event fires. The flip then happens in one frame and does not depend on a listener. I don't know yet what LevelSelectionSystem needs at startup. The tests now assign UiSettings and LevelSettings, so it probably reads from those.

The way back matters too. When CharacterSelectionSystem is enabled again, everything would still be Committed and Ready. So OnEnabled resets the selection State to Selection, and any room in CharacterSelectionState.Ready drops to Selected. Rooms and picks are kept, and the other room states are left alone. The commit test should assert that LevelSelectionSystem is enabled, Round.LevelSelection is true, and CharacterSelectionSystem is disabled.